The UDP ping utility never reports a real round-trip time. Every reply comes back with an rtt of zero, so totals, per-reply lists and callbacks all get meaningless latency figures. It also tends to stop listening after a single failed receive, and the socket is not explicitly bound to a local port before receiving starts. The ping should measure actual elapsed time per host and keep receiving replies reliably.

Right now ReceiveCallback builds a PingResult with the sender address and sets rtt to 0. Update then adds that zero to ps.totalRtt and ps.rtts, so nothing about latency is ever measured. I want to timestamp both ends. The receive side can record Environment.TickCount on a new recvTick field. The send side stores its own tick on the PingState in SendTo, looked up by host in m_pingList. Then the rtt is computed in Update, where both the result and its PingState are at hand. The obvious alternative is to compute rtt inside the callback. But that would mean reading m_pingList from the async receive thread, while Update works on it on the main thread. Deferring the subtraction keeps the callback limited to pushing onto m_recvQueue.

The same-tick arithmetic has edge cases. TickCount wraps, but the subtraction of two ints still gives the right small difference. If SendTo runs for a host not in m_pingList, no tick is stored, which is fine since its reply is ignored anyway. Only one sendTick is stored per host, so a late reply to an earlier send is measured against the newest send.

On the receive path, BeginReceive currently sits inside the same try as EndReceive. Any exception there ends the receive loop. I'll move the re-arm into its own try, guarded by a null check on m_udpClient. I'll also construct the client with port 0 so the socket is bound before BeginReceive. A test should check that rtt is non-zero and roughly matches an artificial reply delay, and that receiving continues after a receive error.